When the launcher manifest publishes a newer version written with three parts (for example "1.2.4"), the launcher downloads the build but then refuses it as not matching the published version and SHA-256. The update never happens, even though the file is the right build. A version with missing build or revision parts should mean the same as it would in an assembly version, so that such a release is accepted and started. A test should cover this.

Right now `SelfUpdate` calls `new Version(release.version)` in two places: the "equal or older" comparison against the executing assembly's version, and the check after download that `AssemblyName.GetAssemblyName(path).Version` equals the manifest version. A `Version` parsed from "1.2.4" has Revision -1, but an assembly version always carries all four parts, so the downloaded file reports 1.2.4.0. Those two are not equal, and the check throws `InvalidDataException` on a good build. The newer-than comparison happens to work for a three-part string, but only because -1 sorts below 0. I parse once and normalize the missing Build and Revision to 0 with `Math.Max(..., 0)`. Then I use that one value in both places, so the two checks can't disagree. Trimming the assembly's version down to the manifest's part count would also work, but normalizing up matches what the compiler writes into an assembly. The report message keeps showing the string as it was published.

The test should build a real executable whose assembly version is the current Major.Minor with Build+1. It also needs a `Main` that only returns, so whatever `Check` starts exits at once. I give it three parts and publish it to the feed with its real hash and size. It should pin down that `Check` returns true: the manifest version is seen as newer, and the downloaded file passes the version match. The current code probably fails this at the equality check.